A panel test in AppPanelTests sets a fake signed-in user on GlobalParameters when none exists and never clears it afterwards. Later tests in the same run then see a user that no real sign-in produced. The test should leave the global signed-in user exactly as it found it.

Right now the test uses the null-coalescing assignment to put a PELTAVIAPlatformUserSignInItemEntity, keyed by a freshly generated owner GUID, into GlobalParameters.Instance.UserEntity, but only when it is null. Its finally block deletes the created table entities (item, linked, objet) and does nothing about the user. GlobalParameters.Instance is a singleton, so the placeholder user survives into every test that runs after this one. That probably makes results depend on test order, for example when another test expects no signed-in user or expects its own.

The fix is to capture UserEntity before the assignment and restore it first thing in the finally block. I prefer restoring the captured value over setting it to null. When a real user was already present, ??= leaves it alone, and nulling it would wipe out state this test never owned. Restoring covers both the null case and the non-null case. A check worth keeping in mind: after the test, UserEntity should be reference-equal to whatever it was before, whether null or an existing user.